Two gaps in how dispatch runs (salidas) are handled. When a salida is marked as returned by mistake, there is no way to reopen it. Users need to reopen a returned salida from the salidas index, with a confirmation message. Trying again on a salida that has not returned must be refused with a clear message. Dispatchers also need to see the invoices of a salida on a map, listed in delivery order with their coordinates. Users who lack the permission to close salidas must still be able to see this map.

The salidas test class already has helpers that reset the sample salida SAL-000001 (ReiniciaSalida), run raw SQL (Ejecuta, Valor), open the MDI (Principal), drive modal windows (Pantalla, Paso) and select grid rows (Selecciona). The salida detail is reached through Detalle and DetalleDe. Nothing covers undoing a return, and nothing covers a map of the salida's invoices. So I am adding a reopen action on the principal salidas form and a map button on the detail form. These tests pin down how both behave.

For reopening, I set up the data directly. I mark SAL-000001 with ocurresalida and ocurreretorno both true, so I don't need the whole departure and return flow. Then I select the row in dgvSalidas and reopen twice. The first reopen must report "Se reabrió la salida SAL-000001." and clear ocurreretorno. The second reopen must be refused with "La salida SAL-000001 no ha regresado.". I select the row again between clicks because the grid probably refreshes after the action and loses the selection. The test checks the exact sequence of messages and then reads ocurreretorno from the database, so a change that only shows the message cannot pass. ocurresalida should stay true, since the salida did leave. The test doesn't assert that, but the implementation should leave that column alone. I call ReiniciaSalida again at the end so later tests get clean data.

For the map, I want to show that viewing it needs no closing rights. So I delete the REPARTO_CERRAR_SALIDA permission for ROOT first and restore it in a Finally block. A failure inside the Try block then can't leak a missing permission into other tests. Rendering real map tiles can't be checked reliably in a test. Instead the map form exposes its points as text in lstPuntos, and the Paso callback copies those items and closes the form. The expected lines fix the format: a 1-based position, the invoice number, the customer name, and latitude and longitude to four decimals. They also fix the order, FAC-1001 before FAC-1002. The order probably comes from the invoices' sequence within the salida, not from their ids.

On the product side, the reopen handler and the map form still have to be written. The detail form needs the btnVerMapa button. The seed data probably needs coordinates for the customers of FAC-1001 and FAC-1002, so those fixtures need a look.